When Ensure is clicked without a chosen file, or the file can't be read, the result box shows counts of 0 as if the file were empty. Users should instead get a message saying reading the file failed, and no counts should appear.

Right now each counting method in the Count class (CountChar, CountWord, CountLines) catches any exception, writes it to the console and returns whatever it had. CountChar still sums what was already tallied, and CountLines leaves 0 on a failed read. So a read failure is indistinguishable from a real result, and Ensure_Click happily displays zeros. The fix I want is to keep the console logging but rethrow in all three catch blocks, so the caller learns about the failure. I'd rather not return a sentinel like -1: every caller would need to check it, and the exception message is more useful to show.

Ensure_Click then needs a try/catch around the three counts and the text assembly. The catch shows "读取文件失败：" plus the message and leaves result untouched. The first count to fail stops the rest. The comments describing the old zero behaviour need updating. The UI test for Ensure with no file should expect that message box and an empty result. Reading Mono's message text can be pulled into a shared helper.